In AdaptiveScreen, the field that holds the object's starting position is named `v`. Anyone reading `Start` and `Update` has to work out that it is the recorded initial transform position. It needs a descriptive name so the scaling logic reads clearly. Behavior must not change.

Right now `Start` copies `transform.position` into a private `Vector3 v` and logs its y and x. Every `Update` then sets the position to x = 0, y = `v.y` scaled by `Screen.currentResolution.height / SCREEN_HEIGHT`, and z = `v.z`. The math is fine. The problem is the name: `v` tells a reader nothing, and it makes the resize rule hard to follow. I'm renaming it to `startPosition`, because the value is the position captured once at startup and used as the baseline for every later frame. The same cleanup is going into other scripts, such as the drag offset in DragZoomVR and the path property in ExtendSceneActiveState.

This is a pure rename of a private field, so only its uses in `Start` and `Update` need updating. Nothing outside the class can reference it. I'm leaving the odd debug message text and the misspelled `currenthieght` local alone to keep the change narrow. No test is needed beyond confirming the project still compiles and the object is still positioned the same way at a given resolution.